On the actor hub's tools list, the face-capture row does nothing useful because the shell keeps that page hidden, so tapping it cannot reach the page. The hair-set row also should no longer be offered here. Tapping face capture should open the page.

Today the tools section builds one row each for face capture, makeup, hair set and clothing design, with hair and clothing gated on Feature.Dressup. The face-capture row routes to "faceLandmarker", but the shell has that page's ShellContent hidden, and navigation to a hidden shell item does not work. The row appears and then goes nowhere. I need that content visible before the row is offered. The simplest fix here is to walk Shell.Current's Items, then each item's sections, then their contents, and set IsVisible on whatever has Route "faceLandmarker". If Shell.Current is null, the walk should do nothing. Rewriting the shell's definition would also unhide it in the flyout from the start, and probably that is why it stays hidden there. I'll add a short comment explaining why the flag is flipped.

I'm also dropping the hair-set row and updating the heading comment so it says only clothes need dress-up. Whether the "hairSet" route or its strings are still used elsewhere needs a look. A test should check that after the page is built, tapping face capture navigates to that page, and that hair set no longer appears in the list.